The savings card transaction history test looks up the short date format resource deep inside its final assertion. That happens only after the harness has registered a user, linked a card, posted transactions and opened pages. The lookup should happen once, at the start of the test, beside the lookup assembly setup, so the expected date text no longer depends on whatever state those steps leave behind.

Right now `Savings_card_transaction_history_month_and_details` calls `ResourceLoader.AddLookupAssembly` first. Much later, inside the interpolated `Assert.Contains` for the details page date, it calls `ResourceLoader.GetForCurrentView().GetString("ShortDateConnverterFormat/StringFormat")`. By then `AppHarness` has done a lot of work: registering "Tess", linking the partner card, posting fuel purchases and rendering the history and details pages. "Current view" probably reflects whatever those steps leave in place. A late lookup risks resolving against a different view, or failing, for reasons unrelated to what the test checks. It also buries a setup call inside an already dense assertion.

So I'll resolve the format into a local `dateFormat` right after `AddLookupAssembly`, where the loader state is known, and make the assertion use `string.Format(dateFormat, date.Date)`. I keep the resource key exactly as it is. Its spelling is unclear, but it has to match the resource entry, so I won't touch it here. Nothing else in the file needs to change. The test should still pin down that the details page shows the transaction date in the app's configured short format, along with the transaction number, store number and discount amounts.